Several logging calls in the claim-upgrade and combat code of the GameWorld partial class are written as long, fully qualified static calls into the logging library instead of the ordinary logger method syntax. They are hard to read, look nothing like normal logging code, and make small edits to the messages awkward. Please tidy these calls into the usual, readable form. The messages, their placeholders and their arguments must stay exactly as they are, so that anything reading the logs sees no difference. Small oddities of the same kind elsewhere in GameWorld can be tidied in the same pass.

Four places in this part of GameWorld call Microsoft.Extensions.Logging.LoggerExtensions.LogInformation with _log passed as the first argument. These are the start of a claim tier upgrade, the finished upgrade with its reach, a player who leaves mid-fight and drops everything, and a kill by another player. Each is simply the extension method written out as a static call. At runtime it does the same thing as calling LogInformation on _log directly, but it is noisy and stands out from ordinary logging code.

I want each of these as a plain _log.LogInformation call, with the template and argument list copied exactly. The named placeholders such as {Player}, {X:0}, {Tier}, {Reach:0}, {With}, {Victim} and {Killer} feed structured logging. Changing their names, their order or the arguments would change what log consumers get, so this stays a purely syntactic change. I don't want to switch to string interpolation or a different log level, because either would change the output.

For the extension syntax to compile, the file needs a using directive for Microsoft.Extensions.Logging. The fully qualified form may be a hint that it is missing, so I need to check the top of the file and add it if needed. I also want to confirm that _log really is an ILogger. If its type had its own instance method named LogInformation, the shorter call would bind to that method and not to the extension, and the behaviour could change without any warning. The other GameWorld partial files probably contain the same pattern and are worth a search. The bed-naming loop elsewhere has a similar oddity: it interpolates the literal "Bed" inside its own braces. It can become $"Bed {i}" and still produce identical names, from "Bed 2" up to "Bed 99".

No new behaviour needs a test. The project should still build, and a log-capturing test for one of these paths, such as a player killed by another player, should still record the same message template and the same property values. A bed-naming check that the second bed is called "Bed 2" would cover the other cleanup.